Switching configurations breaks when the configured base file name does not match what the rename code assumes, or when that name also appears somewhere in the directory path. Renaming the active config out of the way and bringing the chosen one in should act only on the file name. It should use the file name set in the settings rather than a fixed "main". Otherwise files get moved to wrong paths, or the switch fails for anyone who uses a different name.

Today, when I rename the active config, I call Replace on fTo.FullName, swapping _settings.SettingsObject.FileName for the name plus the keyword (or "#neznamy#" when the keyword is empty). Because Replace works on the whole path, any folder whose name contains that file name is rewritten as well. MoveTo then aims at a directory that probably doesn't exist, or at the wrong place. Bringing in the chosen config has the same path problem, and it also hardcodes "main" + keyWord → "main". The rollback in the catch does the same with _actualConfig.KeyWord. So with any other FileName in settings, the rename back does nothing useful.

The fix is to do the replacement only on the Name of the FileInfo and rebuild the path with Path.Combine(DirectoryName, …), in all four places. I also swap the literal "main" for _settings.SettingsObject.FileName so both directions use the same rule. I could instead cut the name off the end of the string by hand, but working on Name and DirectoryName is clearer. Replace still affects every place the name appears inside the file name itself, which I keep as it is.

Edge cases worth testing: a folder path that contains the file name, such as a folder called "main". A FileName other than "main". An empty keyword, which falls to the "#neznamy#" branch. And the rollback path when moving fFrom fails. Tests should check that the target folder never changes and that a round trip of two switches brings back the first file.